The right-click inspector popup for back-office elements breaks on elements that no minion manager controls, such as the WordPress admin bar. Choosing a position option or "reset" on such an element throws, and undo tries to unminionize an element that was never minionized. Also, the "content" preview injects the element's raw text as HTML, so text like "1 < 2 <b>" is turned into markup and the popup is mangled. The popup should work quietly on unmanaged elements and show content text literally, so the tool can be used on any element on the page.

The popup code calls MiManager.GetManager(el) and uses the result without checking it. This happens in the #MxxPos click handler (CursorOff, LiftedZIndex, MakeDraggableMinion(el).CursorOn(el)) and in the #MxxReset handler (DestroyDraggable), while the undo callback registered with MiUndoSv calls UnMinionize without any check. For an element with no manager, such as #wpadminbar, GetManager probably returns null, so the handler throws partway through. The popup is then never closed, and the undo step is never recorded properly.

My fix is to look up the manager once per handler, keep it in a local, and guard each use. In the position handler, the CSS change should still apply when there is no manager. For z-index I fall back to a plain 1, because there is no lifted z-index to borrow. Making the element draggable again is skipped when there is no manager. Reset still calls MiUndo and closes the popup. The undo callback only unminionizes when a manager exists. I considered making GetManager return a dummy manager instead, but that would hide real mistakes elsewhere, so I keep the guards local to this popup.

For the content preview, Fmt drops GetText().Substr(0, 60) straight into an HTML string. I escape it by setting the text on a throwaway div and reading its html back. That reuses the jQuery.FromHtml("<div/>") idiom this file already uses and adds no helper.

A browser test should do the following steps:
- Set #wpadminbar's content to "1 &lt; 2 &lt;b&gt;" and trigger back-office mode.
- Right-click it and choose a position.
- Right-click it again, press reset, and dump the element.

It should assert three things. The popup shows the content literally as "1 < 2 <b>". The expose/reset line lists the undo history with the relative position applied. The final dump shows the original escaped HTML with an emptied style and class.